When a human player lands on another player's tile and a trap fires, the card shown afterwards is wrong. It shows the tile as it is after the trap blew it up or changed it, not the tile the player actually landed on. The card should show the tile's state at the moment of landing, so the player sees what they hit.

For a human player, AiRinkimai builds PasirinkimoKortos from ValdymoScriptas.GetLangelioReiksme(ZLangelioVietosSkaicius), offset by 10 in one branch and by 5 in the others. The trap or effect has already run by then. In the rules test, landing on tile 3 leaves it with owner 0 and value 0, and landing on tile 5 leaves it at value 1. The card is then built from that changed value, not the one the player stepped on. The fix is to build the card from the value saved before the effect ran: langelioBusena in the +10 branch, and temoLangelioPozicija1 in the two +5 branches. Reading the tile value at that point would not work, because the effect has already run first. I also rewrite the comment that says the value is read after the effect.

In the test, Land's result is checked directly. Tile 3 should give card 12 and tile 5 card 13, which probably matches the values those tiles were set to with Play.Own. A second check pins that after PridetizaidejoTaskus the player has zaidejoItakosTaskai of 1, next to the existing zaidejoTaskai check of 4. Other places that pick cards from tile values may need the same look.